The fake world that the tests build gives its prefabs only bare top-level components. The mod's code looks for richer structure on several of them: the artisan station's material, floor and lit-state children with a light and flare; the spear projectile's mesh; audio sources with a mixer group and a clip; the troll's glowing skin material; and the Eikthyr boss stone's moss material, column model and item stand. When that structure is missing, those code paths fail or are skipped under test. The fake prefabs should carry enough of this structure for those paths to run and be checked.

At present `Build` creates the artisan station through `StationPrefab` and only flips `m_upgrader` on its `CraftingStation`. The other prefabs are created with `New` and a flat set of components. `flintspear_projectile` has only a `ZNetView` and a `Projectile`. `Pickable_GlowWorm` and `fire` have bare `AudioSource`s. The boss stone has a `RuneStone` and a `MeshRenderer` using a plain `RuneStone_mat`. Nothing has children, so any code that walks into a prefab's hierarchy by name or through `GetComponentInChildren` finds nothing. The same goes for code that reads a material's textures or floats, or an audio source's mixer group or clip.

The fix is to give each fake prefab the specific children and properties the mod is likely to touch. I need a small way to create a named child with given components under a parent. The code already uses `new GameObject(name, components)` style construction through `New`, but `New` probably also registers the object in `All`. Child parts should not become top-level prefabs, so I want a separate helper that only creates the object and parents it, and returns it so calls can nest. That gives the station a `floor_2x2_snow` child and an `_enabled` child holding `Point light` and `flare`. It gives the stone a `Model` with a mesh of two submeshes and a `BossStone_metal` material, plus an `itemstand` with `ZNetView` and `ItemStand`. It gives the projectile a `spear` renderer. I keep reusing the existing `Material` helper so names stay predictable. For the troll skin I build the material directly with `Custom/Creature`, because the noise-glow properties belong to that shader and not to `Standard`.

Several of these steps can fail. `upgrader.GetComponentInChildren<MeshRenderer>(true)` returns null unless `StationPrefab` puts a `MeshRenderer` on the station. I still need to check that it does, or add one. The troll is fetched with `All.Find(g => g.name == "Troll")`, so a prefab named `Troll` must already be in `All` before this point in `Build`. Otherwise the new helper throws on `parent.transform`. `Shader.Find("Custom/Creature")` may also return null in the test environment. Then the material constructor fails, or `SetTexture` and `SetFloat` silently do nothing, and tests reading those back would be misleading.

The audio changes make their own assumptions. Assigning `outputAudioMixerGroup` means building an `AudioMixerGroup` with a name of `SFX`. I need to confirm the engine stubs the tests run against allow that type to be constructed. `AudioClip.Create("fire", 1, 1, 44100, false)` gives a one-sample mono clip. That is enough for code that only checks whether a clip is present or reads its name. For the rune stone, setting `_MossTex` to null and `_MossTransition` to 0.3 mirrors a moss-capable material, so code that swaps or adjusts moss has real properties to act on.

Children are parented with `SetParent` and nothing else. They stay active and keep default transforms. The `_enabled` group therefore starts active, which matters if the mod toggles it. Nothing else in `Build` should change. The ruin location still copies `UpgradeStation`, `HunterStatue` and `BossStone_Eikthyr`, and those copies now carry the new hierarchy as well. Code that counts children or renderers on those location parts may see different results and should be rechecked.

Tests should pin down that the lookups the mod performs now resolve. The station's renderer should carry `UpgradeStation_mat`, `_enabled` should contain a `Light` and a `ParticleSystem`, and the troll's `body` renderer should use `TrollSkin_mat` with `_NoiseGlowEnabled` at 1. The boss stone's `Model` should expose a mesh with two submeshes, and `itemstand` should have an `ItemStand`. `Pickable_GlowWorm` should route to a group named `SFX`, and `fire` should have a non-null clip. Each of these gives a clear failure message when someone later simplifies the fake world by accident.